Several local variable names in the exploration HUD say the opposite of, or something other than, what the values hold, and that makes the code easy to misread. The focus-wrapping loop names the previous button "below" even though it becomes the top neighbour. The touch layout calls an x coordinate "leftButton" and a width "rightColumn". A toggle check is called "held", and the pause flag is called "paused" when it really means "was not paused yet". Please give these values names that match their meaning, with no change in behaviour, so that later edits to focus, layout and touch handling are less error-prone.

This is a naming cleanup in the HUD, and the rule is that nothing it does may change. I go through each misleading local, decide what it really holds, and rename it in every place it is used within its scope. The expressions that compute the values stay exactly as they are.

When a memory is shown, the code captures `!Paused` before it sets `Paused = true`, and it raises `PauseChanged(true)` only if that captured value was true. The comment above explains the intent: a memory shown over an existing pause must not raise the event a second time. Yet the local is called `paused`, which reads as "we are paused", the opposite of its meaning. `enteringPause` describes the transition, so the guard reads correctly. The ordering matters. The capture has to stay before the assignment, or the event would never fire.

In the focus loop, the element at `(i + len - 1) % len` is called `below` and is assigned to `FocusNeighborTop` and `FocusPrevious`. The one at `(i + 1) % len` is called `above` and is assigned to `FocusNeighborBottom` and `FocusNext`. Those names point the wrong way. The neighbour in the top slot is the one called "below". I considered swapping the assignments so the names would fit. That would invert keyboard and gamepad navigation, and the existing comment ("the first one's top and previous neighbour is the last button") describes the current wiring. So I keep the wiring and rename the values to `previous` and `next`, which are true whatever the visual direction. The modulo wrap covers the edge cases at index 0 and at the last index without any change.

In the touch layout, `leftButton` is `s.X * .5f + 7`, the x where the right-half column starts. `rightColumn` is the remaining width after the inset. They become `columnX` and `columnWidth`. Every use has to change together: `_interact`, `_run` (including the `Math.Max(64, width - 66)` clamp) and `_cameraHint`. The `_recenter` placement does not use either local, and the non-touch branch has its own `interactWidth`, so those stay as they are.

In the release handler, `held` stores `b.ToggleMode`. "Held" suggests a pressed state, which is exactly what the surrounding code is juggling with `SetPressedNoSignal`, so the name invites confusion. `isToggle` states what it is. Both uses change: the early un-press for non-toggle buttons, and the manual flip before `_actions[b]()` runs.

The same cleanup applies in the discovery sigil code. `mat2` becomes `sigilMaterial`, and the throwaway `node` local is folded into the `AddChild` call. That is another file, and it only needs consistent renaming at both of its uses there. Because none of this changes behaviour, no new test is strictly needed. The useful checks are the ones that probably exist or are cheap to add. The first is that the first button's top and previous neighbour resolves to the last button, and its bottom and next neighbour to the second. The second is that `PauseChanged(true)` fires once when a memory opens from an unpaused state and not at all when already paused. The third is that a toggle button flips before its action runs on an in-rect release, while a non-toggle button loses its pressed look instead of flipping. The last is that the layout positions for the narrow and wide touch cases are unchanged.